When a user types the username of a chat they don't administer, or one that doesn't exist, in the chat title flow, the chat delete flow or the access add/remove flows, the bot call fails with a server error. The user should instead get a normal reply saying the flow has ended and they can start again. The chat itself must stay unchanged.

The chat lookup filters on T_Chats by Username and Administrator and takes FirstOrDefaultAsync. When nothing matches, the null Chat gets dereferenced later. That throws, and the test client surfaces it as HttpRequestException. The tests currently encode that: the Title test asserts ThrowsAsync for "Titulo ajeno" typed against "suyobot". I want each of these steps to check for a null Chat right after the lookup. In that case it should reply with "Flujo finalizado, puede comenzar de nuevo" and Status -1, returned through Ok(Response), which is the shape the flows already use to end. Catching the exception generically would hide real faults, so an explicit guard is the better fit. The same guard is probably needed wherever a chat is resolved from typed or stored text, including the Picture and Cover flows.

In the tests, the Title case should now assert the message and Status -1, and still check that "suyobot" keeps its "Titulo" title. For Delete, I'll type a nonexistent "nobot" on a fresh start and expect the same ending reply. The existing "borrarbot" pick sequence continues on the original answer and must behave as before.